Each editor test class for the server application carries its own copy of the same setup and helpers. Every one reaches the main module's fields by reflection, points them at the fixture database as the administrator, clears the connection pools, writes the SQLInstanceName and DocsLocation registry settings, and has its own grid, row and button helpers. In the profiles tests, the code that opens the main window on a tree node is also written inline in more than one test. These copies have begun to drift apart, and a change to how tests connect has to be made everywhere. I want one shared place for this setup that every editor test class uses.

Right now this profiles test class has a private shared MainModule type, found by reflection from the frmServer assembly. It also has a private M property that reads and writes MainModule's static fields, using Convert.ChangeType to match each field's type. The constructor clears the SqlClient pools, sets connectionString, objDB and strUserId to "UR0001", and writes three registry values: SQLInstanceName as "127.0.0.1," plus the fixture port, DocsLocation as the temp path, and LNCULTURE as "en-US". Before those registry writes, it sets dbUserName from the connection string's UserID. The class also has private View, Rows and Click helpers; View and Click take a Form. Two tests, AnIndependentRuleIsSavedWithTheProfile and AMaskAddedFromTheIndexDialogIsStored, each build a frmServer themselves: they show it, find "trvleft", look up the caption of "frmServer_trvLeft_Node7" in the resources, and focus the node with that caption.

The same block appears in the leftovers tests and in the users/profiles tests, with small differences. Some helpers take a Control instead of a Form. The users/profiles class routes the caption lookup through a Res helper, and it is the only copy that explains why the pools are cleared. The cause is copying. No one piece is wrong, but the copies already differ, and any new setting would have to be added in several files.

My plan is a single Friend module in the test project that holds MainModule, M, a Connect(fx) routine, Open(node), View, Rows and Click. Each class then calls Connect(fx) and drops its private copies. A base test class is the other choice the code points to. But these classes take the fixture through their constructors under the "db" collection and hold it in a field, and a module avoids any change to how they are built. Since module members are in scope without qualification, call sites stay the same. In the shared versions, View and Click take Control. That is the wider of the two signatures in use, so existing calls that pass a Form still compile.

Connect takes exactly what all the copies have in common: clearing the pools, the three module fields, and the two registry values. The settings that only some classes need stay in those classes. Here that means LNCULTURE and dbUserName. In the users/profiles class it means inserting the administrator user and group. One thing I must check is order. In this class, LNCULTURE and dbUserName are written after Connect. That is fine, because neither depends on order, and the registry values are only read once frmServer opens inside a test. The comment about stale pooled connections should move into Connect so the reason stays with the code.

In this file, both inline window setups become Open("frmServer_trvLeft_Node7"), which does exactly what they did: show the form and focus the node by its resource caption. The rest of each test stays as it is: the tab selection on "tcProfileProperty", the Boxes dialog handling, and the assertions. The users/profiles class also loses Res, so I need to search it for any remaining callers besides Open. Other editor test classes that I haven't opened probably carry the same private members. They now clash with or hide the module's members, so they need the same cleanup.

No production code changes, so the tests are the check. Every editor test class should build, and each should still pass against the fixture database, including when run after a test that drops and recreates the database. That is the case the pool clearing protects against, and it is the behaviour most worth keeping.